Two tests in the FBeditor test class set up a points file the same way: they build a unique temp .spf path, start an editor with some block arguments and that path, add the points (1,2) and (3,4), and close it. The only difference is the block arguments. This duplicated setup should live in one place. Then the tests say only which block they use, and any later test needing a prepared points file can reuse it.

Today FileOpenedInAPlainWorkbenchBecomesTheEditorsData and PointsFileIsWrittenOnCloseAndOpenedAtStart each repeat the same four steps. They combine Path.GetTempPath with "fx", a fresh Guid in "N" format and ".spf". They call FBeditorTests.Start with the block arguments plus that path, call AddPoints(1, 2, 3, 4), and close the resulting Workbench. One passes "fb=psmpc", "nmax=100" and the other "fb=cndr", "nmax=10". Everything else is identical, so the setup is copy-paste that can drift.

I'll add a private static helper that takes the block arguments as a params string array. It builds the temp path and copies the arguments into a new array one element longer, putting the path last so Start sees the same argument order as before. It runs the start/add/close sequence and returns the path. I'm not folding the second Start or the assertions into the helper, because those differ per test. Keeping the helper to "produce a written file" keeps it reusable. Each test keeps its own Assert.True(File.Exists(spf)) where it already has one. Behaviour must not change: same argument order, same points, same close. The existing tests passing unchanged is the check, and no new test is needed.